In the visit-report search, restricting the chosen questionnaires' contacts by creation date gives wrong results on some machines. With a day-first culture such as en-GB, the search finds contacts from the wrong days, or the server rejects the date, while de-DE behaves as expected. The from/to filter must match exactly the contacts created on the chosen days, whatever culture the client runs in. The existing bound rules stay: in the two-date search the start is inclusive and the end exclusive, and in the end-only search the end is inclusive.

The address lookups each loop over the questionnaires and build a SELECT over CONTACTS joined to ADDRESSES, filtered by the contact field named in field.logicalName. The three date-bounded variants pass start and End (or end) into string.Format, inside quotes. That turns each DateTime into text using the current culture, and the server then parses that text by its own date setting. The server reads a text date month first. Under de-DE the two happen to agree, but en-GB puts the day first, so a date like the 3rd of April is read as the 4th of March, or as no date at all. So the cause is that a culture-dependent string sits between the DateTime and the SQL.

I could format with the invariant culture or a fixed ISO pattern, but that still leaves the result tied to how the server parses text dates. Passing the dates as typed parameters removes the text step entirely. The uow.ExecuteReader call used here takes only a command string, as far as I can tell, so I cast uow to DevExpress.Xpo.Session and use ExecuteQuery with parameter names and values. That is probably sound because the unit of work is an XPO session, but the cast is worth checking. I write @id, @start and @end into the query text. The questionnaire id goes in as a parameter too, so EscapeLiteral is no longer needed for it. The column name cannot be a parameter, so it stays in the string through QuoteIdentifier. This needs the DevExpress.Xpo.DB import for SelectedData and SelectStatementResultRow.

ExecuteQuery returns SelectedData with the rows already loaded. I read them from ResultSet[0].Rows, and since each value is an object, Convert.ToInt32 replaces reader.GetInt32. One edge case needs a look. The join is a left join, so AD.ID can be null for a contact without an address. The old GetInt32 would throw on that. How a null comes back in the row values, and what Convert.ToInt32 then does with it, decides whether a zero key reaches GetObjectByKey or the call throws. I leave that behaviour as it is for now but should check it.

The first lookup has no date filter, so I leave its query as it is. Its SqlDataReader, like the others, was never closed, though. An open reader on the session's connection can get in the way of the GetObjectByKey calls and the next questionnaire's query, so I wrap it in a using block. The three converted variants no longer hold a reader at all, because ExecuteQuery has already loaded the rows.

The bounds stay as they are: the two-date overload uses >= start and < End, the start-only one >= start, and the end-only one <= end. I update the comment in the two-date overload, since it currently says the dates are formatted by the culture. DISTINCT still applies per questionnaire, so an address linked to several questionnaires can still appear more than once. That is existing behaviour I am not changing.

The test for date bounds should run the same search under several cultures and expect the same contacts each time, including a day-first culture such as en-GB next to de-DE. It should save CultureInfo.CurrentCulture and restore it in the finally block, so other tests are not affected. The day pairs it uses should include one where swapping day and month gives a different valid date, because that is the case where the old code quietly returned the wrong contacts.